The stories view models, the navigation entries and the main window view model still use the old NorveVia.Garratra.UI namespace. Many of their neighbours already use NorveVia.Ksde.UI. This leaves the UI code split across two namespace roots. These files should be moved under NorveVia.Ksde.UI so the codebase is consistent, with no change in behaviour.

This file declares itself in NorveVia.Garratra.UI.Ipm.ViewModel.Stories. It imports licensing, root services and view navigation from NorveVia.Garratra.UI.Services. At the same time it already pulls statistics and VpnProviderMode from NorveVia.Ksde.UI. The code sits half on one root and half on the other. The fix is a rename only: I change the namespace declaration and each Garratra using to its Ksde counterpart, keeping the same sub-paths. I don't touch the slide logic, including the rule about leaving out index 3. I leave aliases and global usings alone because the rename is mechanical and a straight edit is clearer.

The rename only compiles if the other files move in step. That covers the sibling Stories view models, the MainWindow navigation entries, the news list view model that imports the Stories namespace, and the service declarations themselves, which probably live in files not shown. I still need to check any XAML clr-namespace mappings and any reflection-based or string-based type lookups, since those would break without a compile error. The test is that the solution builds and the views resolve at runtime, with nothing left referencing Garratra.